In LsTools, several locals have names that mislead the reader. In SetUIZorder, the widget array and loop variable are called sss and ss. In the material helper, a Material copy is called go, which looks like a GameObject. They should be renamed so the code says what they hold, with no change in behavior.

SetUIZorder gets every UIWidget on the GameObject itself, not on its children, and sets each one's depth to zOrder. The array is held in sss and each element in ss, and those names say nothing about what the values are. In the material helper, Resources.Load fetches "Materials/" + materialName. The result is instantiated so the shared asset stays untouched, and that copy goes onto the Renderer of gobj. The copy is stored in a variable named go, while the parameter gobj really is a GameObject. A reader can easily mix the two up.

I'll rename them to widgets, widget and copy. This is only a rename: the null checks, the else branch, and the rule that only go's own widgets change all stay as they are. These are locals, so no callers change. Other files are getting the same kind of cleanup, with go and ss renamed there too. A test should confirm that depth is still set only on go's own widgets and that the renderer still gets a fresh copy.